The movement script's animation handling is hard to read. The reference to the `SimpleMove06_Anims` component is held in a field called `script_00`. The Lotus handler also uses a local called `script_01`. Neither name says what it holds, and the second one suggests a sibling of the first when it is really a separate, avatar-only lookup. Anyone working on the Idle, Walk, Run, Fly, Sit, Swim or Lotus paths has to work this out again each time. I want these references to carry clear, descriptive names. The script's runtime behaviour must stay exactly the same.

Each humanoid animation method in this class follows the same shape. It waits briefly with `JustWait(0.01f)`, then looks up a `SimpleMove06_Anims` component. The lookup goes through `GetComponentInChildren` on the avatar itself when `drivingRobot` is false, or on `controlableRobot` when it is true. It stores the result in the private field `script_00` and calls the matching method (Idle, Walk, Run, Fly, FlyIdle, Sit, Swim, SwimIdle) only if that reference is non-null. Lotus is the exception. It always resolves the component on the avatar's own children and keeps it in a local named `script_01`.

The problem is only in the naming. `script_00` reads like a placeholder and gives no hint that it is the animation driver. `script_01` suggests a second slot of the same kind, which hides the one thing that makes Lotus different: it ignores robot mode on purpose. The existing comment above that lookup already says so. The name should say it too.

I plan to rename the field to `anims` and the Lotus local to `ownAnims`. `anims` matches the component's purpose and reads naturally at the call sites, as in `anims.Walk ()` and `anims.Swim ()`. `ownAnims` makes clear that Lotus targets the avatar's own body, not whichever body is currently driven. I considered reusing the field for Lotus as well to cut a declaration. I rejected that, because it would overwrite the shared reference with the avatar's component while a robot is being driven. Keeping Lotus on a separate local keeps the two lookups apart, exactly as they are today.

This is a pure rename, so I am not touching any control flow. The `drivingRobot` branching stays as it is. So does the `FindGameObjectWithTag ("myRobot")` re-search in FlyIdle, the existing null guard on `controlableRobot` in the Run and FlyIdle branches, and every null check on the animation reference. I am also keeping the odd deep indentation in front of the `if` lines. Reformatting would mix a whitespace change into a rename and make the change harder to review.

Scope needs some care. The field has no access modifier, so it is private to this class, and nothing outside should refer to it. I still need to search the rest of the file for any remaining `script_00` use outside these methods, for example in Start or Update, so the build does not break. I should also confirm that no other script reaches it by name through reflection or SendMessage-style access, although that seems unlikely. Because the field is private and carries no serialization attribute on its declaration, Unity probably does not serialize it. Renaming it should therefore not lose any inspector data on existing prefabs or scenes, but that attribute line is worth a glance.

Verification is mostly compilation: the project must build with no leftover references to the old names. Behaviourally, a play-mode check should show each state still triggering its animation on the avatar when not driving a robot. It should also show those states going to the robot's component while driving, and Lotus still playing on the avatar in both modes. If there is an automated test harness, the useful assertion is that each handler calls the matching method on the component under the right owner. That pins the routing down, so a later refactor cannot silently send Lotus to the robot.